In FormatBytes, the divisor variable is named GB even though its value drops to MB, KB and then single bytes as the loop runs. Anyone reading the code is misled about what it holds. The name should describe the value, and output must stay exactly the same.

FormatBytes starts with a divisor of 1024 raised to suffix.Length - 1, which is the gigabyte size. It walks the suffixes from largest to smallest. When bytes is at least the current divisor, it formats the quotient with "{0:##.##}" and that unit's name. Otherwise it divides the divisor by 1024 and tries the next suffix. After the first pass the value is no longer a gigabyte, yet it is still called GB, so a reader has to work out that it means "the size of the current unit." I am renaming it unitSize and leaving the logic alone. This fits the cleanup of misleading local names in nearby files.

I am not restructuring the loop, for example by pairing suffixes with their sizes, because the goal is readability with no change in behaviour. The comment about zero or negative input still holds. To confirm nothing shifted, a test should check one value in each unit, the exact 1024 boundaries, and zero.